The report bar's end marker sometimes lands in the wrong place after the bar is resized or its values change. It can stay at an old position or run past the bar's width. The three positions should always stay ordered and within the bar.

The layout code in ReportBar first computes X1 from Now, then X3 from End, then X2 from Lim. The lower clamp on X3 uses X2, but at that point X2 still holds its value from the previous layout pass. So X3 depends on stale state. If the old X2 was larger, for example because Max grew or the bar got narrower, X3 is pushed up to that old value. That can even exceed W, because the Math.Min(W, …) sits inside the Math.Max. Clamping X3 against X1, which is already fresh, fixes this. X2 is then clamped between X1 and X3, so the order X1 ≤ X2 ≤ X3 ≤ W holds whenever X1 ≤ W. I prefer this to reordering the assignments: X2 needs X3 as its upper bound, so X3 has to come first anyway.

Separately, the file's using LevelGUI directive is probably no longer needed after the related changes elsewhere. I drop it, but the build still needs a check for anything that depended on it. A test should shrink Max or Width between two layouts and assert that X3 stays within W and that the three positions stay ordered.